The tray menu code has small bits of untidiness that make it harder to read. Two statements that set the login menu item's text end with a doubled semicolon. The handler that opens the log file in Notepad keeps the path in a variable named as if it held the application's path, which misleads readers. This should be cleaned up without changing behaviour. The menu text and the file that gets opened must stay exactly as they are.

When the context menu opens, the code sets the text of the "ContextMenuLogin" item from ProgramController.IsLogged. The logout handler resets that same text to the translated "Zaloguj". Both statements end in ";;". The stray semicolon is an empty statement, so it is harmless but looks like a slip. I'll drop it in both places. The compiled code probably comes out the same.

In the log viewer handler, the path comes from Path.Combine on the directory of Assembly.GetExecutingAssembly().Location plus "log.txt". The comment above says it is the log file, resolved next to the assembly. Yet the variable is called appPath, and that suggests the executable or its folder. I'll rename it to logPath and update its one use in the Process.Start("notepad", ...) call. It is a local variable, so nothing outside the method is affected. I'm not touching any logic: the IsLogged/LoggedUser comment and its behaviour stay as they are, and so do the Enabled toggles for Start and Stop. There is no new behaviour to test. A build plus a quick manual check is enough: open the tray menu logged in and logged out, log out, and confirm the label text. Then open the log and confirm Notepad loads the same log.txt next to the executable.